After a player is sent back to the login screen and logs in again, the disconnect handler from the old view stays registered on NetworkManager, so a later disconnect fires stale handlers. Only the current view's manager should be listening for disconnects, however often it connects or is recreated.

Right now PlayerNetworkManager adds its OnClientDisconnectCallback to NetworkManager.Singleton every time it connects. Its OnDestroy shuts the NetworkManager down but never removes the handler. When a disconnect returns the player to the login view and they log in again, the destroyed view's handler is still on the singleton's event, and the new view adds another one. Repeated connects from a single view stack up duplicates too. The fix is to subtract the handler just before adding it, so it is registered once per instance, and to subtract it again in OnDestroy before Shutdown. That is simpler than tracking a "subscribed" flag, and unsubscribing a handler that isn't there is harmless.

In the existing disconnect test, I'll log in again after the return to the login scene. Then I'll read the private OnClientDisconnectCallback field through reflection and assert its invocation list has exactly one entry.